When Street1 is built, the area first gets its plain animal dock. The animals' setup then tears that dock down with DestroyImmediate and builds its own dock in its place, copying over the static id and uid helper. Building a full dock only to destroy it during scene building is wasteful and fragile. Street1 should end up with exactly one dock, the animals' one, still using the area's dock static id so saved dock data keeps fitting.

Today every area's builder creates the plain AnimalDock: its shelf area, button, owned-area wiring and the animals-only item filter. For Street1, AnimalPurposes.BuildStreet1 then fetches that dock from the manager, reads its staticDataID and uidHelper, and destroys it with DestroyImmediate. After that it builds its own dock with category buttons and sets those two values on it. The plain dock exists only to hand over two values before it is thrown away.

The cleaner route is for the area builder not to make a plain dock for the main area at all. Its dock-building moves into a PlainDock helper that runs only when sceneName is not MainArea, and dock is null for Street1. On my side, the id comes straight from TownScenes.DockId, which I assume is the same constant the plain dock's Static call used, so saved data stays compatible. The uid helper comes from root.GetComponentInChildren<SceneUidHelper>(). That is probably the same helper the area builder made, but I need to confirm it is the only SceneUidHelper under root; a second one would be picked arbitrarily. I also considered keeping the plain dock and only adding category buttons to it, but the Dock builder already makes a full dock, so skipping the plain one is simpler.

Other things to check: the area builder must not touch dock for Street1 afterward, since it is null there. The owned-area and filter wiring now belongs inside PlainDock. The doc comment needs updating. A test should confirm that Street1 has exactly one AnimalDock with DockId and a non-null uidHelper, that the manager's animalDock points to it, and that other areas still get a plain dock with the animals-only shelf.